When a build has a MoPub rewarded ad unit but no interstitial ad unit, rewarded videos never load, because only the interstitial setup starts the SDK. Also, once the SDK is up, loading is attempted for both ad kinds even when one has no ad unit. Rewarded-only configurations should work, and only the ad kinds that are configured should be requested.

Today the interstitial setup reads its ad unit and, if it is enabled, calls Init with that unit. The rewarded setup reads its unit and resets isRewardedLoading but never calls Init. A comment even notes that rewarded ads depend on the interstitial setup having started the SDK. So with an empty interstitial token, nothing starts MoPub and rewarded never loads. Separately, the initialization callback sets isInited and then calls both LoadInterstitial and LoadRewarded unconditionally, though plugin loading for each kind is already gated on isInterstitialEnabled and isRewardedEnabled.

The fix is to let the rewarded setup call Init(rewardedAdUnit) only when rewarded is enabled and interstitial is not. That keeps one Init when both are configured, rather than making both setups call it and relying on Init to ignore a second call. This depends on the interstitial setup running first, so isInterstitialEnabled is already set. I should check the call order. In the callback, each load is gated on its enabled flag, matching the plugin loads above it. The obsolete comment goes. A test should cover a rewarded-only configuration, check that rewarded loads, and check that no interstitial request is made.